The test for cancelling a readback feeds each of its five loggers 300 placeholder records that belong to no logger and store nothing. The test checks only that the readback stops before it reaches every logger. It never checks what happens to data that was already read when the cancel comes, so that path goes untested. The test should use real epoch records per logger and also confirm that the epochs read before the cancel finish being stored and then stop changing, without hanging.

Right now CancelStopsTheReadbackBeforeTheRemainingLoggers builds one string of 300 identical entries with "REC LOGGER ID" set to "0" and reuses it for each serial from 0x100 upward. Those records match no logger, so nothing reaches the database. The test then counts "< /TARGET=" lines in module.Trace and asserts the count is in range 1 to serials.Length - 1. That proves the cancel stops the loop, but it says nothing about the storage side.

I'll give each logger its own 300 records. Each one carries the logger's serial in hex as "REC LOGGER ID", a "TYPE" of "1", and an "EPOCH TIME" in dd/MM/yy HH:mm:ss. The times start at 1 March 2024 and step one minute apart, so each record is a distinct epoch. I'll format with CultureInfo.InvariantCulture so the date separators and hex don't depend on the machine's locale, which means adding the System.Globalization using. The records are now generated inside the serial lambda, because they depend on the serial.

Epochs are probably stored one by one after parsing, so a single count read right after the cancel would be racy. Instead I'll poll inside CommsModule.Assert. Each poll opens a fresh DbAdapter.GetNewAdapter() and compares db.Epoches.Count() with the previous reading. A "same" counter resets whenever the count changes, and the check passes once it reaches 20 unchanged polls. I'm assuming CommsModule.Assert polls about every 50 ms, which makes 20 polls roughly a second; that interval still needs a look. If storing never settles, Assert fails with "the epochs were still being stored". The check stays inside the using block so the module is still alive while it waits.